Two trade query pages get no data. The "HoldtoscoreQuery" page is for hold-to-score (存货转积分) applications, and the "SalePecAssignConfirmQuery" business page is for directed-allocation (定向配货) confirmations. The handler never asks the server for either result set, so both pages stay empty. Each query should run without blocking the UI and fill its page when the response arrives.

The handler already passes results to other query pages through FillOrderWindow. That helper fills a page only if it is registered, because those pages are not in the trade tree. The two overridable entry points for these queries do nothing here yet. The new service classes, HoldtoScoreQueryService in SaleTradeService and SaleSpecassignConfirmQueryService in SaleOperateService, queue the request on the thread pool and call back with a list. The list is null on failure, and an exception inside the worker is only logged, so the callback is never invoked.

For hold-to-score I reuse FillOrderWindow with the "HoldtoscoreQuery" key. The confirm query belongs to a business-handling page. I look it up in mainForm.dataOperatorQueryWindows, check ContainsKey, and marshal FillData onto the UI thread with synchronizationContest.Send, because the callback runs on a pool thread. A null list still goes through, so each page's FillData probably needs checking for null. A test should confirm that each result reaches the right page key and that a missing page is skipped without error.